The menu layout hard-codes a 95% title-safe fraction in several places across two menu screens: map scale, title top margin and horizontal map offset. Changing the safe area means hunting down every copy, and the copies can drift apart. The menus should take the margin from one shared setting so both screens stay consistent and can be tuned in one place.

Right now LoadContent sizes menuMapScale.X to the viewport width times .95f over baseWorld.Width. It also offsets titleHeightAtTop by (1 - .95f) of viewport height and centres menuMapOrigin.X with (1 - .95f) of the width, halved. The other menu screen repeats the same three expressions, there written as 0.95f. That fraction is really a title-safe-area policy, so I'll lift it to a single constant on Game1, TITLE_SAFE_AREA, next to Game1.device, and have both screens read it. The alternatives are a local const per class, which still duplicates the value, or a computed safe rectangle, which would change more than I need. A shared constant keeps the arithmetic identical.

The constant has to be 0.95f for the layout to stay the same. On 1280×720 that should still give a 32-pixel left offset and a 36-pixel top margin, matching the existing comments. menuMapOrigin.Y depends on titleHeightAtTop and titleMapGap, and titleMapGap is set in Initialize, so the ordering doesn't change. A test should check that menuMapScale, titleHeightAtTop and menuMapOrigin come out the same as before at a known viewport size. I should also search for any other leftover .95 literals.